Deserializing a ComparePlayerHasItem action through its MemoryPack wrapper should leave the action holding the comparer, item id and progress values that were read. Today those values are copied into whatever Param objects the action already has, not set as its own. Registering this type's formatter should also not depend on a flag that other action types share. Both problems can lead to missing or wrong comparison data at runtime.

Right now the three write-only properties, ___comparer__, ___itemId__ and ___progressToCompare__, call Copy on the action's existing __comparer__, __itemId__ and __progressToCompare__ Params. That assumes those Params already exist and are owned only by this node. If one is null on a freshly built instance, or is shared with other nodes, the write either fails or changes state it should not touch. I plan to assign the incoming Param straight to the backing fields _comparer, _itemId and _progressToCompare, so the node ends up owning exactly what was deserialized. Anything that kept a reference to the old Param will no longer see the new value. I still need to check that nothing relies on that. I'll keep the note that itemId is not validated against any item table, reworded to match the new assignment.

RegisterFormat tests Needregister, but this class does not declare it. It resolves to a static on the base class, probably shared by every wrapper that inherits it. So the first subclass to register clears the flag for all of them. I'll declare a per-class static Needregister set to true, as the LinkWireGetIsLinking wrapper does, and update the comments to match. A test should deserialize a ComparePlayerHasItem and check that all three fields come back. It should also register two different wrappers and confirm that both formatters get registered.